On the 26th itself, the stock booking check still treats the old period (26 February up to 26 March, say) as open, though the new period starts on the 26th. Bookings made that day should fall in the new window. This must match the other booking screens.

The check builds `_month` as the 26th of the current month. It moves `_month` forward a month only when `Today.Day > 26`. `_lastMonth` is one month before it, and the booking date has to fall between the two. So on the 26th the window is still 26 February up to but not including 26 March. That contradicts the rule that a period starts on the 26th. The comment even says the switch comes "from the 28th", which is off as well. The fix is to roll forward when `Today.Day >= 26` and to correct the comment so it says the 26th.

The other validators use the same 26th-boundary pattern, so they need the same inclusive comparison: the reposition check with `next`/`pre` and the order check with `useMonth`. Their comments and examples also need updating, or the screens will disagree on the 26th. A test should fix the boundary. On 25 March the window is 26 Feb–26 Mar. On 26 March it is 26 Mar–26 Apr. The December 26 rollover into January of the next year should also be checked.